The club job tests (I1–I7) still reach most screens by calling ReferenceManager's show functions directly and fill text by writing into labels. That means they skip what a player actually does: tapping the lobby's club and club battle buttons and typing into inputs. Some jobs have no coverage at all: the leader editing the description, notice and name; the club history tab; observing a tournament match from the bracket; removing a representative. The tests should drive these jobs through real taps and typed input wherever a tap exists, so that broken wiring gets caught.

Today the tests open the club menu with ReferenceManager.ShowClubMenu, the choice menu with ShowClubBattleChoiceMenu, and the battle lobby with ShowClubBattleMenu. That proves the screens work once opened, but it says nothing about the lobby's ClubButton or ClubBattleButton, or about the choice menu's ClubBattleButton. Creation writes popup.ClubNameLabel.text directly, which bypasses the input that a player types into. The representatives test calls menu.OnClick_AddRepresentMember and executes the trigger's delegates by hand. I want each of these replaced by the tap or the input value the player would produce.

I'll add three small helpers. OpenClubMenu taps CenterLobbyVP.ClubButton, waits for ClubMenuVP to become active, and runs a few frames while the menu moves in. OpenMyClubAsLeader builds on it and waits for ManageClubButton to show, since that only appears once the server info marks me as leader. OpenClubBattleChoice taps ClubBattleButton and waits for the choice menu. These replace the repeated open-then-wait sequences in several tests.

The representatives screen is the exception. As far as I can tell, nothing sets ClubBattleMenuSwitch to it, so no tap leads there. The club race's registration (On_rq_clubmtr_register) is in the same situation. I'll keep ShowClubRepresent as the entry point and say so in the header comment. Once the screen is open, everything else goes through taps: the member triggers' OnClick, and the AddButton and RemoveButton found under the menu's transform. I'll look those up before opening so the lookup doesn't depend on timing.

For creation, typing into ClubNameInput needs care. If the input is emptied, the popup reads its default name, and registering should be refused with 22000697. That is a second refusal path, next to the create button's 22000590. The typed value " Night Owls " should come out trimmed. The description and notice inputs should mirror into their labels, because the create button sends the label text; checking the labels pins down what actually goes out.

The new tests cover jobs that have nothing today. I3 is the leader typing a new description and notice, then renaming. Renaming first shows a price prompt built from shop table 110005, which I accept before checking the name; saving then gives toast 22000469 and exactly one rq_guild_change_info. I2 is the history tab: one rq_guild_history request, a join entry and a level-change entry formatted with 22000581 and 22000584, listed in server order, with the third card hidden. For I7 I'll add a bracket test. The tournament state is 3, meaning the round of 32 is being played, with user and match info for 2002 against 3003. Tapping Bracket/1_1 opens the observer room with both names and a title from 22040018 for 32, and the observe button should send one rq_pvp_enter_match_observer. The click needs to come after the match info has arrived and the menu has finished moving in, so I wait on clubTournamentMatchInfo.matchSeed first.

The representatives test also gains a removal. Tapping 1001 in the represent grid and then the remove button should take 1001 out of that grid, clear its Represent mark in the member grid, and bring the rq_set_clubtm_member count to two. Every test still ends by asserting that UnityHost.Errors is empty.